Camera events are a mess of inconsistently named, overlapping members. The same kind of moment goes by several names. Movement appears as MOVE, OnMoved, CameraMoving and SeenCells. Focus completion appears as FOCUSED, FocusAchieved, OnPathDone and Completed. Zoom appears as ZOOM_FINISHED. Listeners end up watching different names for the same moment, and it is hard to tell which one actually fires. We want one small, consistently named set of camera events that every subscriber and the camera view itself agree on.

The camera view handles focus through a pair of handlers. In focusOnObject it subscribes HandleCameraFocused and HandleCameraFocusCanceled, but only while focus is null. Both handlers unsubscribe from both FOCUSED and FOCUS_CANCELED, so each focus request ends in a single outcome. The cancel handler also clears focus. Elsewhere, tutorial and candidate controllers wait on Completed, OnPathDone or FocusAchieved for the same "camera arrived" moment. My guess is that these names grew up separately rather than being distinct signals, and that is why the set needs collapsing.

I'm defining the enum from scratch with Moved, Zoomed, Focused, FocusCanceled, PlanetViewEnter and SpaceViewEnter, and pointing every user at those. I could have kept the old names as aliases, but that would keep the ambiguity alive, so every reference has to move in the same change. In this file that means renaming the six subscribe/unsubscribe sites to Focused and FocusCanceled. The subscribe-only-when-null and self-unsubscribe behaviour stays exactly as it is. The Results using looks unused here, so I'm dropping it, though a compile will confirm that. The main risk is whichever code raises these events. I need to check that the dispatch site now fires Focused and FocusCanceled at the right moments, or these handlers will never run. A test should focus on an object, check that exactly one of focused or canceled reaches the view's handlers, check that both are detached afterward, and check that a second focus request re-subscribes properly.